Tidy up small bits of redundant code in the mission scripts. The progress-percentage line casts a value to float twice. The score-reporting callbacks name their parameter `success2` for no clear reason. This code should read cleanly without any change in behaviour.

In `mission1`, the progress text divides `devrilen` by `transform.childCount`, and both operands are cast to float. Once the numerator is a float, C# already promotes the `int` denominator, so the second cast adds nothing. I'll drop it and leave the result the same. Truncation through `(int)` and the "%" prefix don't change. The `sizeDelta` line keeps its single cast on the denominator, which is still needed there because `devrilen` isn't cast in that expression.

The `Social.ReportScore` lambda takes `success2`, which is unclear and unused. The body only calls `ShowLeaderboardUI`. Renaming it to `success` is purely cosmetic. I'll apply the same rename in `bitis` so both callers match, and in `diger` I'll remove the redundant `as FixedJoint2D` after the generic `AddComponent`. There's nothing to test beyond confirming the percentage text and bar width still compute the same and the leaderboard UI still opens after reporting.